Saving an invoice fails when the amount cell of charge 14 or charge 15 (the fifth- and fourth-last rows of the grid) is blank. Those two amounts are converted straight to a number, so an empty cell throws a format error and the invoice cannot be saved. An unused charge row should count as zero, the same way a blank amount is probably handled for the charge rows above it, so that users can leave these optional charges empty and still save.

While filling the invoice object, the code reads the text in column 35 of the charge 14 and charge 15 rows (Rows.Count - 5 and Rows.Count - 4) and passes it straight to System.Convert.ToDouble. The comment above says these rows and the ones after them are converted without an empty check. An empty string makes ToDouble throw. That is the failure: a user who does not use charge 14 or 15 leaves the amount blank, and the save stops there.

The fix is narrow. For each of the two amounts I check whether the cell text is "" and set Charges14Amt__IM_Charges14Amt or Charges15Amt__IM_Charges15Amt to 0 in that case. Otherwise I convert as before. I keep the plain empty-string comparison so the result matches the style the rest of this method probably uses for earlier charges. I could switch to TryParse, but that would quietly turn bad text into zero, where today it fails loudly. Only blank should become zero.

TotalAmt06 at Rows.Count - 3 and the rows below it stay unguarded. Those rows are computed totals, so they should always hold numbers. I rewrite the comment to say that from subtotal 6 to the bill amount the amount cell must hold numeric text. The Value.ToString() call still assumes the cell is not null. That needs a look if blank cells can hold null rather than an empty string.

A test should save an invoice with blank charge 14 and 15 amounts and check that it succeeds and stores 0 for both. It should also check that numeric values there are still stored exactly.